The STB 2.0 export is hard to follow because most of the section and joint writers called from the main write routine have one-letter names: k, q, Q, E, L, F, G, K, l, N and n. Several differ only by case. Two others have irregular names, AgWirteStbSecColumn_S and Xw_StbSecBeamSteelSets_S. Maintainers must open each method to learn what it writes, and swapping k and K (or l and L) is an easy mistake. Each writer should have a name that states the STB element it produces. The written XML and the progress messages must stay exactly as they are.

In STBclass20, the routine that builds StbSections calls the writers in a fixed order:
- RC, steel and product piles
- footings, slabs and precast slabs
- SRC, RC, steel and CFT columns, then steel materials
- RC, steel and SRC beams
- braces and walls
- openings and parapets

Then StbJoints gets the H-shaped column and beam joints before the cross-shaped ones. The calls themselves don't say this. Each writer sets its label in aq, or text in the opening and parapet file, such as "S杭断面(StbSecPile_S)" or "Ｓ梁継手・Ｈ形(StbJointBeamShapeH)". So the only reliable way to know what a call does is to open the method. The case pairs k/K, q/Q, l/L and n/N make a wrong call look plausible at a glance.

I'll rename each writer after the element in its label, using the Write-plus-element form that WriteStbJointColumnsShapeCross already uses. That gives WriteStbSecPile_RC, WriteStbSecPile_S, WriteStbSecPileProduct, WriteStbSecColumn_SRC, WriteStbSecColumn_S, WriteStbSecSteel, WriteStbSecBeam_RC, WriteStbSecBeam_S, WriteStbSecBeam_SRC, WriteStbSecOpen_RC, WriteStbSecParapet_RC, WriteStbJointColumnsShapeH and WriteStbJointBeamsShapeH.

I could replace the sequence of calls with a table of writers, but that adds structure for no gain. The order of appends decides element order in the file, and a plain sequence of named calls keeps that order obvious. Other writers still have inconsistent names, such as Write_StbSecColumn_RC, StbSecColumnCFT_write, writeStbSlabDeckElementList and STBWritePlaneWall_RC. I'll leave those alone for now to keep this step small and easy to review.

STBclass20 is split across partial files, so every definition has to be renamed along with its call site. I also need to confirm that none of the new names already exists elsewhere in the class. STBclass14 is a separate class, so reusing WriteStbSecColumn_SRC and WriteStbSecBeam_RC there causes no collision, and renaming its STBClasswrite and StbSecBeam_RC the same way keeps both exporters readable in parallel. All these members are private, so outside callers are unlikely. I should still search the project for the old names, including any string-based lookups.

A test should export a representative model before and after and compare the output byte for byte. The child order under StbSections and StbJoints must match exactly. The status messages and their 0-to-100 progress values should also stay the same.